The actor base class has several spots with throwaway local variables that are assigned once and used on the very next line. Examples are the hurt-flash colour, the screen-shake amount and the turret aim angle. There is also a redundant float cast in the achievement percent call. These make the code noisier to read and review. Please tidy them up so the code reads more directly, with no change in behaviour.

These are all single-use temporaries. In the hurt-flash update, cColor holds Color.Lerp(Color.white, Color.red, hurtTimer/20.0f) only so it can go straight into sprite.color. In ScreenShake_Action, cShakeAmount just forwards GetVar("ShakeAmount").Float() to SMW_PlayerCamera.instance.ScreenShake. In the turret aiming, cRad is a pure alias of cAngleZ before the result is multiplied by Mathf.Rad2Deg. In each case I fold the expression into its only use. The order of evaluation stays the same, and the results are identical. I am keeping cAngleZ itself, because it names the Atan2 result meaningfully. I am also leaving the cAngleX/cAngleY locals alone, since they aid readability. The downstream cAngleDeg comparison does not change.

The achievement call divides 100.0f by (float)cAchTotal. The left operand is already a float literal, so C# promotes cAchTotal to float on its own. That holds if it is an int, which it probably is, or if it is already a float, so the explicit cast adds nothing and Mathf.Ceil sees the same value. The same goes for the case where cAchTotal is zero. Nothing else in the project needs to change, because none of these locals escape their methods. No new test is really warranted. If anything, a check that the hurt tint, shake amount, achievement percent and turret angle match their previous values would confirm the cleanup is behaviour-neutral.